Asking for a project's storage buckets currently also downloads one arbitrary object into the working folder. It also fails when the project has fewer than two buckets or that bucket has fewer than three objects. Listing buckets should only list them, with no download and no failure from those counts.

Today the connection's GetBuckets fetches the buckets and then calls GoogleHelper.GetObjects on buckets[1].Id. It takes objects[2], logs "Downloading …" and calls GoogleHelper.DownloadObject(credential, storageObject), which saves that object into the working folder under its file name. Only after that does it map the buckets to GoogleBucket. This looks like leftover experiment code. With one bucket, or two or fewer objects in the second bucket, the indexing throws. When it does not throw, every bucket listing pulls a file onto the server. I remove that block so GetBuckets only fetches and maps. I also delete GetObjects and the two-argument DownloadObject wrapper, which probably have no other callers; I still need to search the project to confirm that.

The DownloadObject overload that takes a file, client and object, and GetFileFromStorageObject, probably serve the report's background downloader, so they stay. A test should call getBuckets against a project with a single bucket, or one with an empty second bucket. It should check that the bucket list comes back and that no file is written.